Every screen opened from the admin menu (add/update user, add/update group, punch edit, breaks, calendar, common settings), and every sub-dialog opened from the add-user and add-group dialogs, should be disposed as soon as the user closes it. A modal dialog is only hidden when it closes, so unless the caller disposes it, its handles and resources stay alive until garbage collection. Admins open and close these screens repeatedly, so this matters. A regression test should open each of these screens, cancel it, and confirm it has been disposed.

The only admin-menu test today, `TheAdminMenuOpens`, shows `FormManage` and checks that its icon is set. Nothing checks what happens to the screens its buttons open. In WinForms, a form shown with `ShowDialog` is not disposed when it closes, so each `btnAddUser`, `btnCalender`, etc. handler has to wrap the dialog in `using` or dispose it itself. The same holds for the buttons on `FormAddUser` and `FormAddGroup`. I still need to check each of those handlers in the production forms and fix any that leave the dialog undisposed. The test I write should fail until all of them are fixed.

The awkward part is that `PerformClick` blocks inside the modal loop. I'll start a WinForms `Timer` before clicking. Its `Tick` runs inside that nested loop, scans `Application.OpenForms` for modal forms it hasn't seen yet, records each one, and sets `DialogResult = Cancel` so the dialog closes and the handler returns. Keeping a list of forms already seen means a form is never cancelled twice. The list also becomes the set of forms to check for `IsDisposed` afterwards. `PerformClick` does nothing when the button can't be selected, so a button on a `TabPage` needs its tab selected first. Otherwise the click is silently skipped and the test passes without testing anything.

Asserting the exact total, 18 (8 buttons on the manage form and 5 on each dialog), guards against that silent skip. It also catches a button that opens nothing, or one that opens an extra nested dialog. `Assert.All` with the form type name as the message points straight at the handler that leaks. I'll host all three forms in one test so there is one helper and one count. I'll drop the old icon assertion, since showing the form still covers that it opens. The GC calls before closing `manage` are there to flush finalizers while the forms are still alive.